The TCP transport misbehaves when it is used from more than one thread at once. Callers queue requests while the send loop is draining the queue, and nothing coordinates the two, so requests can be lost or the queue can be corrupted. Two callers that both find the transport offline can each start a connect. After a reconnect, the reader started for the old connection can keep running alongside a new one, and both then read from the same stream. The transport should hold up under concurrent callers and reconnects without dropping, duplicating or splitting incoming data.

Today SendQueue is touched from several places without any guard. The send loop dequeues before each write. The shutdown path clears the queue when Enabled is false. The public send path enqueues once when RepeatCount is 0, and otherwise RepeatCount times. Callers probably invoke the send path from threads other than the one running the loop, and a plain queue is not safe for concurrent Enqueue and Dequeue. I plan to lock SendQueue itself in all three places. I lock the repeat loop as a whole so that repeated copies of one request stay together. The dequeue is only an in-memory removal, so holding the lock around it is cheap, and the WriteAsync call stays outside the lock. I could switch to a concurrent queue instead, but that changes the field's type and anything else that uses it, while a lock keeps the change in one file.

The connect path checks connectionSemaphore.CurrentCount > 0 and then awaits WaitAsync. That is check-then-act: two callers can both see a count of 1, and the second then waits and runs its own connect right after the first finishes. Wait(0) takes the semaphore in one step or returns false, so only one caller starts a connect and the others fall through as they already do when the count is zero. Because a zero timeout never blocks, using a synchronous call there is fine.

Receive reads _stream on every pass and loops while Enabled and the client is connected. When a reconnect replaces _stream and starts a new reader, the old reader sees the new stream too, and two readers then take bytes from one stream and split a reply between them. I will capture the stream in a local when Receive starts, read only from that local, and add stream == _stream to the loop condition so the old reader stops once it has been replaced. It may finish one last pass, but it only reads the old stream, and any ObjectDisposedException is already caught. I still need to check that the reconnect really assigns a new _stream instance, because otherwise the identity check never changes.

Tests should enqueue from several threads while the loop drains and confirm that every payload is written exactly once and that repeated requests stay contiguous. A second test should make concurrent connect calls while offline and confirm only one connect attempt. A third should force a reconnect and confirm that only the newest reader delivers data and that the old one exits.